Several of the disc-image, patch and bzip2 decoders are hard to read because their local names don't match what the variables hold. The ISO directory reader calls its whole directory buffer `sector`. Some code uses snake_case such as `output_position` and `old_position`. The bzip2 block loop uses names like `sum`, `light`, `life`, `active` and `power`. I'd like these cleaned up so the names describe their contents and follow the project's usual C# casing. Behaviour must not change: every image, patch and archive that reads today should read the same way afterwards.

In the ISO directory walk, the buffer is allocated with `size` bytes, filled from `extent * (long)SectorSize`, and then scanned record by record. It can span many 2048-byte sectors, and the zero-length-byte case skips to the next sector boundary inside it. So calling it `sector` is misleading, and I'll rename it `directory`. The local `version` holds the index of the `;` before the version suffix, not a version, so `semicolon` is a more honest name. I'll also shorten the padding comment by dropping the "from 100 this jumps to 2048" example.

There are two explicit `(long)` casts I want to drop. For `existing.Length + (long)recordSize`, a uint added to a long already widens to long, assuming the tuple's `Length` is a long, which I should confirm from the `_files` declaration. The position calculation needs more care. Without the cast, `extent * SectorSize` is only a 64-bit multiply if `extent` is itself a long. If it were an int, any extent past roughly a million sectors would overflow on large images. The recursive call is probably fed `recordExtent`, which is declared long, so the parameter is probably long too. I need to check the method signature before removing the cast. If it turns out not to be long, the cast stays.

The same pass covers the other decoders. In the patch code, `output_position` and `old_position` become camelCase. In the bzip2 MTF/RLE loop, `sum`, `light`, `life`, `active` and `power` get names that say what they track: the block length written so far, the current selector, the symbols left under it, and the bijective-base-two run weight and length. These are pure renames. Comments that quote the old names need updating alongside them, and I should search the rest of the project for any remaining snake_case locals.

Since nothing should behave differently, the existing tests are the check. ISO reads should still work across directory padding, names should still end at `;` and, outside Joliet, have any trailing dot trimmed, and a file split across contiguous extents should still be joined while a gap is still reported as fragmented. Bzip2 runs such as "1,1" should still expand to three copies. If there is a test image with extents beyond the 32-bit byte range, it would confirm the position arithmetic stays 64-bit.